When a spreadsheet cell contains a hyperlink, the converted workbook shows the link text in the cell's plain font. The styles part has no fonts for hyperlinked text, so the link loses its underline and link colour. Each link in a content.xml table cell should get its own font in xl/styles.xml. A link in a styled cell should keep that cell's font properties and add link formatting, and a link in an unstyled cell should get a default link font. The existing cell-style fonts must keep their fontIds, and the fonts count must stay correct.

Today WriteStylesPart builds the fonts list from a default font, then the text properties of each content.xml cell style, then each styles.xml cell style. The fonts come from iu, and the fills come from ir in the same way. Both calls pass an `empty` item sequence. The cellStyleXfs and cellXfs for named styles come from iw, which takes a long tail of arguments. Those arguments are the nine counts wrapped again as countItems, the file name and the xf kind as atomic sequences, the three font and fill counts wrapped as node sequences, and several empty placeholders. Nothing in this output accounts for hyperlinked text, so the sheet has no font to point link runs at.

I plan to build the link fonts in one place, HyperlinkFonts. It walks content.xml from the document and body down to each table cell. For every cell that holds a text:a, it calls ja, which writes a font for each link in document order into an RTF tree. WriteStylesPart then iterates the children of that tree to get linkFonts. It adds linkFonts to the fonts count attribute, which becomes 1 + contentFonts + styleFonts + linkFonts. It copies the tree with XsltCopyOf just before the fonts element closes. Appending at the end matters. gv and hv number the content and style fonts from the counts computed here, so every fontId already in use stays where it is. The link fonts take the indices after them. The run or xf code that refers to those indices has to count them in the same order, and I still need to check that.

For the existing fonts, fills and named-style xfs, I want to switch from iu, ir and iw to sz, tc and td. These take navigators directly, which matches how ActionPostParagraphs already receives counts[0..8] and the three count navigators. That lets me drop countItems, the `empty` sequence and the placeholder node sequences. stylesFile and the "cellStyleXfs"/"cellXfs" kind also become text RTFs rather than atomic values. I am not adding another parameter to iw's already long signature. sz's font must match what iu produced for a cell style, or every cell's look changes. The test should therefore check that an ordinary styled font carries no underline and that ce1's cellXf still uses fontId 1.

Edge cases. If content.xml cannot be loaded, HyperlinkFonts returns an empty tree, linkFonts is 0, and the fonts output matches what it would be without links. A cell with no link adds nothing. A cell with several links should add one font per link, not one per cell. HyperlinkFonts calls ja once per linked cell, so ja itself has to emit one font per text:a. The cells are found by descendant search under the body, so links in every sheet are counted in one document order. The consumer of the indices must use that same order.

Other pieces move along with this. The merge-cell mode gets InsertMergeCells. jc now also starts from a covered first cell and follows the next row through NextRowOfTable, across header rows and row groups, instead of only the next sibling row. That is separate from the fonts work but lands in the same partial class. The summary comment on WriteStylesPart needs updating to name sz, tc, td and the hyperlink fonts.

The test should use a content.xml with a bold 12pt style ce1, a ce1 cell holding one link, an unstyled cell holding two links, and a ce1 cell with no link. It should pin the following: the fonts count equals the number of font elements, which is five. Font 1 has no u. The first cellXf after the default has fontId 1. The link font in the ce1 cell has b, u, sz and color. The unstyled cell's two links each get the default link font.